The drive board 2 and drive board 3 test windows crash when the COM port box holds fewer than three characters, for example when it is empty. They should report "串口参数不正确！" in the status bar, as they already do for text like "COMX". On drive board 2, turning on "save content" should leave the test results in c:/cv_log.txt once the form is closed, including the last lines written. Neither behaviour is covered by tests today, and both should be.

Both button1_Click handlers get the port number with cmbComPort.Text.Substring(3) and then treat a parsed 0 as bad input. Substring(3) throws on text shorter than three characters, so an empty box raises an exception before the port-0 check can run. Clamping the start index with Math.Min(3, Text.Length) turns short text into an empty tail. StringToInt presumably parses that as 0, which the existing check already reports. I prefer this to a separate length guard because the existing error path and message stay the only path. In the tests I'll set the port box to "" and expect "串口参数不正确！" on board 2 next to the existing "COMX" case. On board 3 I'll set it to "", check the message, then restore "COM1" before the rest of the relay test runs.

The log writer s on drive board 2 is opened and closed only by chk_saveContent_Click. If the form is disposed while saving is still on, the StreamWriter is never closed and buffered lines can be lost. Dispose should close s when disposing and s is not null, so the file is complete after the using block ends.

A test has to tick the check box the way a user does. Setting Checked probably would not fire the Click handler, and CheckBox has no PerformClick, so the helper will call Control.OnClick through reflection. Before clicking, the test creates the "c:" directory and deletes c:/cv_log.txt so that old output cannot satisfy the check. After disposal it asserts the file contains "货道编号:03,货道故障:0,转动时间:", which matches the channel 3 run the test already performs.